The order code converter crashes with a NullReferenceException on some inputs. This happens when a source order code element has no "_Serie" sub-element, and when a target order code part has no option for the key being converted. It also takes the diverted volume-flow mapping path when the original series alias matches an entry in the exclusion list but differs in letter case. Conversions should skip what is missing instead of throwing, and the series alias lookup should ignore case, so valid orders convert cleanly.

In the block that handles the order code sub-element, I call GetSubElementByName(ocSubElement, "_Serie") and then read serieSubElement.Value straight away. I only check that ocSubElement is non-null. If an element has no "_Serie" child, the lookup probably returns null and the Value access throws. The else branch would also call SetValue on null. I put a null check on both branches, so a missing _Serie skips the whole step rather than falling into the else. I don't want to invent a _Serie element that the source never had.

Further down, targetOrdercode.GetPart(partKey2Convert).GetOption(optionKey2Convert) can give back null when the target part lacks that option. The code then reads optionTarget.CurrentSignature.SignaturKey unconditionally. I guard the whole DYNAMIC condition on optionTarget != null and keep the original two-way OR inside parentheses. Without the parentheses, the oCPresentation.Contains("DYNAMIC") side alone could still reach optionTarget.SetCurrentSignatureValue on a null option. I leave GetPart itself unguarded because I'm only fixing the missing-option case. Whether the part can also be missing still needs a look.

For the volume-flow branch, miuwm.Contains(_origOrderCode.SerieAlias) compares case-sensitively. An alias that differs only in letter case therefore counts as "not excluded" and sets divertedMapping. I switch to the LINQ Contains overload with StringComparer.OrdinalIgnoreCase. Lowercasing both sides would also work but adds allocations and is less clear. Ordinal fits because these are identifiers, not text tied to a culture.

Tests should cover four cases. A source element without _Serie converts without throwing. An empty _Serie still sets the value on the referenced element. A target part without the requested option passes through the DYNAMIC check safely. An alias in a different case with signature "F" does not trigger the diverted mapping.